The RevitDetector tests leave things behind on the machine that runs them. Cleanup removes only the year's add-in folder and the single registry key under HKLM. On a machine without Revit, that leaves empty Autodesk\Revit\Addins folders and empty SOFTWARE\Autodesk\Revit registry keys. Later runs, or the detector itself, can then find traces of Autodesk that were never really installed. I want these tests to restore the machine to how they found it, while never touching folders or keys that hold real data.

Today RevitDetectorTests.AddinFolder(year) builds a path ending in Autodesk, Revit, Addins and the year. The registry test creates that folder with Directory.CreateDirectory, which silently creates every missing parent, and then deletes only the year folder. It does the same in the registry: CreateSubKey on SOFTWARE\Autodesk\Revit\2021 creates Autodesk and Revit if they are absent, but DeleteSubKeyTree removes only 2021. The other test class's cleanup loops over years 2020, 2024 and 2025 with the same partial delete. So the leftovers come from the implicit parent creation, not from the test logic.

I'll add a shared internal helper in RevitDetectorTests that deletes the year folder recursively if it exists. It then walks up three parents (Addins, Revit, Autodesk), deleting each one only if it exists and has no entries. Removing the whole Autodesk tree would be simpler, but it would destroy a real installation's add-ins, so the emptiness check is what keeps it harmless. The other test class's cleanup should call this helper instead of duplicating the Directory.Delete logic. That also fixes its leftovers for the three years.

For the registry, after deleting the year key I check SOFTWARE\Autodesk\Revit, then SOFTWARE\Autodesk. I delete each only if it opens and has no subkeys and no values. I stop at the first one that is missing or in use, since a parent cannot be empty if its child survived. The local addinFolder variable goes away in favour of calling AddinFolder(2026) directly. What to verify is that after either test class runs on a clean machine, no Autodesk folder or key remains, and that pre-existing siblings are left alone.